The question-generation and scoring code in the World MonoBehaviour is hard to read. Every small arithmetic step is wrapped in its own checked block. The right and left operands are initialised with default(int) even though every branch assigns them, and one comparison uses this.num while the rest of the method uses bare field names. I want this tidied into plain, idiomatic C# that a maintainer can scan easily. Behaviour must stay the same: the questions posed, answer checking, index advancing and life loss must all be unchanged.

Today Update builds a question once timer + 4 passes the current time stamp and no question is showing. For the first two indices it makes an addition (answer 3..9, right 1..answer-1). For indices up to 5 it makes a subtraction where left = answer + right. After that it makes a division where left = answer * right. Each of those assignments, plus currentIndex++ and lives-- in the Fail coroutine, sits inside a checked block. right and left are declared with default(int), and the answer comparison reads this.num.

The checked blocks do nothing useful here. Given the Random.Range bounds, the largest value is a product of at most 9 × 11. The index and life counters move by one per time stamp, so none of these can get near int limits. In the default unchecked context the results are identical, so I can simply drop the wrappers. The default(int) initialisers can go because every branch of the if/else-if/else assigns both variables before UpdateText reads them, and definite assignment still holds. this.num becomes num to match the later num = 0 and the other field accesses. I'm keeping the existing structure, the StartCoroutine_Auto calls and the renderer/audio accessors as they are. Modernising those is a separate concern and could change behaviour.

Nothing outside this class needs to change. For tests, the questions should keep the same ranges and forms: addition with left ≥ 1, subtraction where left − right equals answer, and division where left ÷ right divides exactly to answer. currentIndex should advance once per time stamp and stop at timeStamps.Length. lives should drop by exactly one per wrong answer.